Removing a Commando unit from its front crashes with a null reference when the caller passes no node. Other unit types fall back to the unit's current target node, and Commandos should behave the same way. Separately, the per-type front counts keep stale values for two of the types between recalculations, which skews front assignment.

In RemoveFromFront, the null check that substitutes unit.GetNavi().TargetNode for a missing node comes after the Commando early return. For a Commando with a null node, the method calls node.RemoveOccupant and dereferences null. I'll move the fallback to the top of the method so both paths use the resolved node. If TargetNode is itself null, the method still fails. Whether callers can hit that case still needs a look, but it is no worse than the path non-Commando units already take.

In the recount further down, only _frontNumByType[0] is reset before looping over _fronts. Entries 1 and 2 carry over from the previous pass and keep growing. I'll zero those two as well. Clearing the whole array would be more general, but I'm keeping to the three indices I can see are used. Tests should cover removing a Commando with a null node and check that repeated recounts produce the same totals each time.